The equipment tests check the put-off, quenching and remodeling requests only by their byte length. A request with the wrong index, id or locked attribute but the same size still passes, and the intended values sit in comments that nothing checks. The tests should decode each request and assert its actual fields.

There is also no coverage for a new-gear tip that is still counting down when the player opens the ironsmith from an NPC and then closes that panel. Closing the ironsmith should accept the tip, equipping the item and removing the tip.

Today the put-off test clicks btnLeft on the equip tips and asserts that the string returned by GameHarness.Received for 13008 ends with "(2 bytes)". The comment says Index = 1. The quenching test does the same for 13039 with "(9 bytes)", and its comment says Id = 505 plus one locked attribute of Type 5 and Num 5. The remodeling test checks 13044 for "(3 bytes)" with Id = 505. A length stands in for the content, so an index of 2, or a different attribute with values of the same encoded size, would pass unnoticed.

I want to read each request back as its message, using EquipV2.ReqPutOffEquip, ReqQuenchingEquipInfo and ReqRemodelingEquipInfo with their parsers, and assert the fields the comments describe. GameHarness already has a Received overload that takes a parser and returns the decoded message, which DataTests uses for RESADVERTTYPE.

Some tests match a JSON-like string, for example "\"DeliverId\":1" for 72001, and that looks like the obvious alternative. I prefer parsing for the quenching request in particular. I want to pin that LockAttribute holds exactly one entry, using Assert.Single, and that ReduceYuanBao is 0. A zero is probably left out of the text form, so a substring match could not show it. Comparing a tuple of (Id, Type, Num, ReduceYuanBao) against (505L, 5, 5, 0) keeps this to one readable assertion. Id is a long, hence the 505L.

For the tip, the new test enters the game and waits for UINPCPanel. The server then sends a ResBagChange with Action 31005 and one BagItemInfo: Lid 701, ItemId 2000301, Count 1, BagIndex 9. The comment describes this as a composed bronze sword filling the empty weapon slot, whose tip counts five seconds down. Once UIEquipTipsMPanel appears, the test clicks NPC1, waits for UIIronsmithPanel and clicks its btnClose. It then asserts that the tips panel is gone and that 13006 carried EquipId 701. The null check on the tips panel comes right after the close touch, with no FramesUntil. That means acceptance has to follow from the close itself, not from the countdown running out later. Whatever frames GameHarness.Touch runs after a click should still be well short of five seconds, but I should confirm that in the helper.

Some things still need a look. I need to check whether the ironsmith close path in the game code already accepts a pending tip, or whether that path has to change for this test to pass. I also need to make sure opening the NPC panel does not dismiss the tip on its own. The test should pin down three things: the tip is gone straight after the close, exactly the composed item's Lid reaches 13006, and the decoded fields of the other three requests match the values the comments describe.